The API key manager still writes to its own separate table and context, not the application's client credential store, so keys it creates never sit alongside the other client credentials the BFF uses. It also saves each record under a fresh random id that has nothing to do with the key pair id the private key is filed under, so a returned key id can't reliably be verified or decrypted later. Rotating an unknown key also fails to reach callers as a plain not-found. Create, verify, rotate and decrypt should round-trip through the BFF, with an unknown key giving 404.

Today `CreateApiKeyAsync` builds an `ApiKeyInfo` and gives it `ClientKeyApiId = new ClientKeyApiId(Guid.NewGuid())`. That id is unrelated to the key pair the method has just made. The method already holds a `keyId` for that pair, and the private key is probably stored under it. So the saved row and the private key carry different ids. The old rotate comment even points out that lookups compare the record's id string with `keyId`. Whoever then asks to verify or decrypt by the id they were handed is asking the wrong store. The repository lookup is also fragile. It calls `ToString()` on the converted id inside the query, and whether that translates depends on the mapping.

The repository is moving to the application's `ApplicationContext` and its `ClientKeyApi` set of `ClientApiCredential`. It now parses the key id as a Guid and compares typed ids, reading untracked. This service has to follow. Return types and the objects it builds become `ClientApiCredential`, and a new interface exposes `CreateApiKeyAsync` and `RotateApiKeyAsync` with those types. I could keep a fresh Guid and add a second column for the key pair id. But the record id and the key pair id are meant to be the same thing, and the repository already looks up by the record id. So I build the record id from `Guid.Parse(keyId)`. That assumes `keyId` is always a Guid string, which I should check where it is generated. If it isn't, creation throws. The method's comment already warns that a failure can leave a saved row with no matching private key, so the order of operations there still deserves a look.

The shared credential table carries an auth type, so a created key sets `AuthTypeId = 2`. That is probably the value the application uses for this API-key style of credential; I should confirm it against wherever auth types are defined. On rotation, the replacement record built to mark the old key as rotated must copy `AuthTypeId` from the existing record. `Update` attaches a new instance with the same key, so any column I leave out gets overwritten, and the old row would otherwise lose its auth type. Since the repository now reads untracked, attaching that new instance won't clash with a tracked one.

The namespace's own `KeyNotFoundException` shadows the framework type and derives straight from `Exception`. A controller that catches `System.Collections.Generic.KeyNotFoundException` to return 404 never sees it, and rotating an unknown id surfaces as an error instead. Renaming the class would touch every throw site. I'd rather make it derive from the framework type. Existing `throw new KeyNotFoundException(...)` inside the namespace keeps compiling, and outside catches now match. The comments on the class and at the throw site need rewording to say so.

Edge cases come out of the repository change. A key id that isn't a Guid now finds nothing, so verify should return false rather than throw. Rotating a random Guid finds no record, so the not-found path fires before any new key is created. After rotation the new record has its own key pair id, distinct from the old one, and keeps the old purpose.

A test should drive the real host on a throwaway SQLite file and key folder. It creates a key and checks that the returned id parses as a Guid, that the purpose is kept, that verify is true and that decryption returns the original secret. It then rotates, expects a different Guid with the same purpose, expects the old id to stop verifying and the new one to verify and decrypt to the new secret. It should also expect 404 for rotating an unknown Guid, false for verifying "not-a-guid", and 400 when no key is posted. Alongside that, a repository test covering list, expired listing and a repeated delete guards the context switch.